Streaming API calls in the Talk client are broken. When a caller asks for the response as a stream, the stream comes back already unusable, because the HTTP response is disposed as soon as the method returns. Stream results should remain readable by the caller, while buffered responses still get cleaned up.

Right now the send path does `using var response = await client.SendAsync(...)` and then returns whatever `HandleResponse<TResponse>` produces. With `asStream`, we deliberately use `ResponseHeadersRead` so the body is not buffered. The stream handed back in the result is therefore tied to the live response. The `using` disposes that response on return, so the caller probably gets a stream that is closed or fails partway through reading.

I can't simply drop the `using`, because non-stream responses, and any path where `HandleResponse` throws, still need disposing. So I'll keep the response in a plain variable and wrap the handling in try/finally. In the finally, I dispose only when the handled result is null, meaning an exception, or has no `ResponseStream`. Once a stream is returned, the caller owns it and must dispose it. A test should check that a streamed result is fully readable after the call returns. It should also check that buffered and error responses are still disposed.